The == operators on the Word enum wrapper types, WdLineEndingType among them, do their reference check with more casting than needed. They should read more simply and stay uniform across all the wrappers. Results must not change: null handling and value comparison stay exactly as they are.

Today operator == casts both x and y to object, then compares them by reference. If that is true, it returns true. If only x is null, it returns false. Otherwise it calls x.Equals(y). Only one cast is needed to choose the built-in reference comparison. With y typed as object, the user-defined ==(WdLineEndingType, WdLineEndingType) no longer applies, because object has no implicit conversion to the wrapper. The compiler then picks object equality and does not call the operator again. The cast on y must stay, though. Dropping both casts would make the operator call itself forever. Object.ReferenceEquals would also work, but I am keeping the existing ternary form so every wrapper keeps the same shape. I should check whether the compiler now warns about a possible unintended reference comparison.

The edge cases must behave exactly as before:
- null == null gives true.
- null == value gives false.
- value == null reaches Equals, and there other != null reduces to a reference check and gives false.
- Two wrappers made separately from the same int compare equal.

The same edit goes into every sibling wrapper: WdKana, WdRecoveryType, WdScrollbarType and the rest. Tests should cover each of these cases, a pair with different values, and show that the operator finishes without recursing.